The city storage helpers still use leftover names: the stored city is called `gridLayoutInfo` or `layout`, as if it were grid layout data. This misleads anyone reading or changing the city code. The names should say they hold the current city, and behaviour must not change.

In GetCurrCity the row read from the CurrentCity table goes into a local named gridLayoutInfo. Its CityCode is returned, or defaultCity when there is no row. SetCurrCity builds a CurrentCity with Id 1 and calls it layout before InsertOrReplace. Both names probably come from some other stored object and say nothing about the city. I rename both locals to currentCity, which matches the type. This is part of a wider naming cleanup that also fixes spellings like internetAvaialable and minimumlogLevel elsewhere.

This is a pure rename of locals. The null fallback, the catch path, and the write through the conn field rather than Conn all stay as they are. That means SetCurrCity still relies on GetCurrCity having opened the connection first, as the comment says. Fixing that would change behaviour, so it is out of scope here. No callers change. A test only needs to confirm that get-after-set returns the stored code and that an empty table still gives the default.